When the application runs under Mono on Linux, the Openspace service call fails. The UK time zone lookup throws because the Windows zone ID is unknown there. The UK time conversion needs to work on both Windows and Linux so the service can be used from either platform.

Right now the method builds a DFFileServiceClient and then calls TimeZoneInfo.FindSystemTimeZoneById("GMT Standard Time"). That ID is a Windows registry name. Mono on Linux only knows IANA names, so it throws. The lookup sits outside the Try, so the exception goes straight to the caller and skips the fault handlers. I want to pick "Europe/London" when not on Windows. I could catch TimeZoneNotFoundException and retry with the other name, but that hides real failures and costs an exception on every call. I could also branch on Environment.OSVersion.Platform. Checking Path.DirectorySeparatorChar for a backslash is short and reliable enough to tell Windows from Unix-like hosts. It stays inline, and I extend the existing comment to explain why.

One edge case: a non-Windows runtime that lacks IANA data would still throw, just as it does today. The lTimeOffset and lTimeSpan code that follows can probably stay as it is. It is worth checking that the offset math holds across BST transitions on both platforms. A test should resolve the zone on each platform and get a UTC offset of zero in winter and one hour in summer. Separately, the please-wait dialog also needs to start its job on Shown, because Mono raises no Activated when there is no window manager.